Every coroutine in ScriptBombillas writes its waits as `yield return (object) new UnityEngine.WaitForSeconds(...)`. The same pattern turns up in PararParticulas, ScriptArneses, ScriptMenuOtros and ScriptPrincipal. The cast to object does nothing, because an IEnumerator already yields object. It makes every wait line harder to read and sets a bad example for new code. I want these yields written in ordinary Unity style. Every delay, flag change and light pattern has to behave exactly as it does now.

The lighting sequence in ScriptBombillas is a chain of coroutines. The outer loop raises Bucle1, waits 0.5 s and starts Programa1, then waits 7 s. It swaps to Bucle2, and the cycle repeats through Programa2, Programa3 and Programa4. Between Programa3 and Programa4 there is an extra 1.7 s pause so the last sweep can clear. Each ProgramaN toggles entries of Luz over indices 0 to 7 with 0.1 s or 0.2 s waits. Every one of those waits is written as `yield return (object) new UnityEngine.WaitForSeconds(x)`.

These methods return System.Collections.IEnumerator, whose Current is already typed object. WaitForSeconds is a reference type, so converting it to object is an implicit reference conversion. The explicit cast adds no boxing and no behaviour, and the compiler emits the same thing with or without it. The only effect is noise on the lines that matter most when tuning the light timing. The same cast sits in the coroutines of PararParticulas, ScriptArneses, ScriptMenuOtros and ScriptPrincipal. Cleaning only one file would leave the codebase inconsistent, so I'll drop the cast everywhere it appears in these coroutines.

I considered going further. I could cache WaitForSeconds instances to avoid allocating one per yield, or convert the coroutines to the generic IEnumerator<object>. Caching changes allocation behaviour and needs fields per duration. It also needs care in ScriptArneses, where the delay comes from the Retraso field and can vary. That is a separate decision. Switching to a generic enumerator would change method signatures that StartCoroutine calls rely on, for no gain here. The narrow edit keeps the review trivial. Every other token stays put: the durations, the order of flag assignments, the Apagar calls. So does the comment explaining why Bucle1 is raised before the 0.5 s wait. I'll also leave the `(double)` casts in ScriptPrincipal's float loops alone. They are a similar style quirk, but they sit in comparisons, and I'd rather not touch them in this pass.

The edge cases are mostly about not slipping while editing so many near-identical lines. Programa3 yields an extra 0.1 s between its forward and backward sweeps, and that must survive. Programa4 waits 0.2 s rather than 0.1 s. The 1.7 s gap in the main loop is tied to one full Programa3 sweep, so it can't drift. ScriptMenuOtros has two branches that each wait 1 s, and its flash loop waits 0.05 s. ScriptPrincipal's two ramp loops each wait 0.01 s. After the edit I'll search the project for any remaining `yield return (object)` so none are missed, and confirm the project still compiles.

There is no behaviour to assert beyond "unchanged". A useful check is a play-mode run that drives ScriptBombillas's main loop and samples the Luz array at known times. The samples should match a recording taken before the edit. The same applies to the menu focus flash and the speed ramp in ScriptPrincipal. Since the compiled output should be the same, a successful build with no new warnings is most of the evidence. The timing check guards against a typo in a duration.